In the in-app purchase controller, a couple of local names don't say what they hold. The array of product metadata is called `expond`, and the parameter of `Purchase` is written like a constant, `CONSUMABLE_PRODUCT_ID`, though it is a plain string key. They should read clearly without changing behaviour.

In the controller's product loop, every product that is `availableToPurchase` gets its metadata (localized title, description and so on) packed into a local array named `expond`. That name tells a reader nothing. `Purchase` takes a string and compares it to "buyhints" to decide whether to call `InitiatePurchase(identifier1)`. Its parameter is named `CONSUMABLE_PRODUCT_ID`, in upper case, so it looks like a constant or a store product ID. In fact the caller passes a short key that is mapped to the real identifier. I'll rename the array to `productInfo` and the parameter to `productKey`. This matches the readability renames going on in the other game scripts.

Both names are local, so the rename changes no behaviour: the comparison string and the identifier passed to `InitiatePurchase` stay as they are. Callers pass the argument by position, probably, so they shouldn't need edits, but I still need to check for any named-argument calls. A compile plus one "buyhints" purchase in the editor is enough to confirm nothing shifted.